The list page offers two ways to change the cost rate on selected slips: the "update cost rate" button and a separate cost-rate link. We want to retire the link route so the button is the single way to update cost rate, and the tests should reflect that.

In TEList's link-button handler, the "lnkCostRate" case sets updateType to COSTRATE and copies txtCostRate.Text into updateParamValue.NewValue. I take that case out so the link no longer drives a cost-rate update. With it gone, this handler probably has no reason to pre-create updateParamValue with New, so I declare it without one. I still need to check that every remaining path assigns updateParamValue before reading it, or the later update call could receive Nothing. Whether the link control itself still exists on the page also needs a look.

In ListPageTests, the step that posts back through "lnkCostRate" with 60 and then expects the time slip's cost_rate to be 60 now exercises a removed path, so I drop it. The button post with "btnUpdateCoseRate" stays and still pins the expense slip's cost_rate to 55. The charge-status update check that follows is unchanged.